The BCB tests and the prescription-screen tests each keep their own private helper for adding a prescription line the way the screen does. The two copies differ and drift apart. Both suites should build prescription lines one shared way, covering VIDAL and BCB modes.

Right now BcbTests has a private Prescrire that sets ProductID to 0, sets BCBCIP13 to the CIP13 and NomProduit to the given name, then clicks a PosologieSelect for Nombre tablets morning and evening. EcranPrescriptionTests has its own shared Prescrire that takes a product id, clears BCBCIP13, looks up the name through GblShLAP.GetProductName, and uses a different posology text and code ("1;10000000;000;J10;;" against "1;10100000;000;J10;;"). The two tests simulate the same screen action but with differing setups. I am moving one version into the Banc module as a Friend Sub. It takes the CIP13, the name and Nombre, plus an optional ProduitId that defaults to 0, which keeps BCB callers unchanged.

In BcbTests I only delete the private copy. Its existing calls should then resolve to the Banc helper, assuming Banc's members are reachable there without qualification; that still needs a check. The VIDAL callers pass the pack CIP13, the looked-up name and ProduitId:=201 or 501.

One behaviour changes for VIDAL callers: BCBCIP13 now holds the CIP13 instead of "", and the posology becomes morning-and-evening. The interaction and Poser_LesProduits assertions should still hold, but I'll rerun those tests to confirm.